After a brief network drop, the desktop's bridge connection to the AppData hub reconnects, but the hub no longer routes bridge requests to it, so calls for the user fail. Yet the status still shows connected. After a reconnect the bridge should be usable again, or the status should honestly report disconnected.

Today the Reconnected handler on _connection only logs and calls PublishStatus. The hub probably tracks the bridge by connection id, and SignalR gives the client a new id after an automatic reconnect, so the earlier RegisterBridge call no longer covers the live connection. The status keeps showing the registered user, yet requests routed to the bridge for that user have nowhere to go. I'll make the handler async and call RegisterBridge again with trimmedUser and _appVersion before publishing status. If that invoke throws, I log a warning and clear _registeredUser. Then the status reads disconnected and the next ensure call does a full reconnect, so we don't show a stale connected state.

For the test, the fixture needs a way to kill and restart the AppData server process on the same database, which is a new StartServer and RestartServerAsync pair. The browser jobs test then restarts the server and polls the bridge Positions endpoint for that user until it succeeds again.